Two problems come up when selecting a model. When the base model has no compressor, working out whether the Asercom preset is available throws an exception instead of simply reporting it as unavailable. Separately, the diagram settings show suction and discharge pressures in SI units even when the user works in another unit system, so the numbers are wrong for those users. Both values should match the user's chosen units.

Right now AsercomPresetAvailable is worked out by branching on whether baseModel is a CondensingUnit. The branch for condensing units calls baseModelCompressor.GetAsercomEnvelope(opConditions.percentLoaded) with no null check, and the other branch probably dereferences baseModelCompressor as well, since those models need the compressor certified too. A model with no compressor therefore throws. I'll put a baseModelCompressor != null guard in front of the whole expression. Because && short-circuits, the flag just becomes false, which matches its meaning: without a compressor there is no envelope and no certification. I prefer this to an early return because it keeps the rest of the method running.

In the diagram settings, SuctionPressure and DischargePressure take operationConditions.pressSuc and pressDis as they are, which are probably in SI, and only round them with KRound(Params.EvapPressure). The earlier settings in the same block seem to convert for display already. I'll pass each pressure through UnitConversions.ConvertFromSI with Params.EvapPressure and userDetails.Units before rounding, so rounding happens in the user's units. A test should cover a model with a null compressor giving false without throwing, and a user in non-SI units seeing converted pressures.